In the slot-machine minigame, the bet buttons do the opposite of what they show: pressing the "up" sprite lowers the bet and pressing "down" raises it. Separately, receiving a reward whose spin results are missing or shorter than three entries crashes SetReward just from the log line, so the prize never appears. Both should behave correctly: buttons match their arrows, and short or empty results no longer break the reward display.

In InitializeButtons, buttonDecreaseBet is bound to the child "SpriteButtonBetUp" and buttonIncreaseBet to "SpriteButtonBetDown", so each OnTouched handler hangs off the wrong sprite. The fix is to swap the child names so decrease uses BetDown and increase uses BetUp. Renaming the sprites or swapping the handlers would also work, but the names already say which is which and the handlers are named correctly, so only the lookup strings should change. Any bet-limit or button-enable logic that refers to these fields probably needs a quick check, since it will now point at the other sprite.

In SetReward, the debug log reads reward.SpinResult[0] through [2] before anything else. A null array throws, and an array with fewer than three entries throws an out-of-range error, which aborts the prize label update. Logging is the only thing at stake here, so I'll guard it with a null check and a Length >= 3 test and skip the log otherwise. Any later use of SpinResult in the method still needs a look. Tests should cover a null SpinResult, a two-element one, and a normal three-element one. Each should still set labelPrizeValue to the reward amount.